Angle-dependent placement picks the wrong branch: any angle of zero or more takes the first case, so angles above 270 are computed as if they were in the 0–90 quadrant. Angles near 360 should use their own formulas. The `go` routine should also run the usual setup before it starts working on vias and pins.

Several `Select Case a1` blocks use comma lists like `Case Is >= 0, Is < 90`. In VB a comma means OR, not AND, so any non-negative `a1` matches the first clause. The `Is > 270, Is <= 360` and `Is >= 270, Is <= 360` branches can never run, since every angle, negative ones included, already matches the first case's comma list. A value like 300 therefore gets `ta = 360 - (90 - a1)` = 570 instead of 210. In the `ft_side` blocks it also gets the 0–90 `offset_a` and `fa` values. The fix is to turn each pair into one real range: `0 To 90` and `270 To 360`, which are inclusive, and `Is < 90` / `Is > 270` for the `ta` block. A single `Is` condition keeps the first block close to its current form. `To` ranges state the intended quadrants directly. Separately, `go` needs `do_setup()` at its start, which probably initialises the document or connection state; I still need to check what it sets up.

Edge cases: with the change, angles between 90 and 270 match no case, so `ta`, `offset_a` and `fa` keep whatever value they had before. With the change, a1 = 90 misses the `ta` block entirely. The boundaries 0, 90, 270 and 360 need deliberate checks. Tests should pin down that a1 = 300 gives `ta` = 210, `fa` = 210, and `offset_a` = 30 for "L" and 210 for "R". They should also confirm that a1 = 45 still gives `fa` = 315, with `offset_a` = 135 for "L" and 315 for "R".